Editing or deleting a guest stay does not reliably hit the intended record. The criteria string handed to the data layer for `[Acct].sp_GuestStay_Edit` comes out garbled: the leading characters of the EntryID condition are chopped off, leaving a fragment like "tryID = 5". Both the update and delete paths should send a clean "EntryID = <value>" condition, so a stay can be changed or removed by its ID.

In both the update and delete paths, the EntryID condition is appended to `query` as ", @EntryID = " plus the value, and then `query.Substring(5)` is passed to `Utils.K` or `Utils.M`. The query string probably starts empty. If so, the only content is that fragment, and skipping five characters removes ", @En", leaving "tryID = …". That is not a usable condition. The offset and the "@" prefix do not match, so neither call targets the record correctly. The same pattern shows up in several sibling models, which are getting the same correction.

I'll build the condition as ", EntryID = " plus the value and take `Substring(2)`, which strips exactly the leading comma and space. I could keep the "@" and move the offset to 3, but a plain column name fits what the others pass, for example PrepaidParkingZone, which already maps "@EntryID" to "EntryID". `valNull` on the update path and the "NULL" fallback on the delete path stay as they are, so a null ID still reaches the call as NULL. The update-values string `queryValue` keeps its own names and its `Substring(2)`. Whether its "@"-prefixed names match what `Utils.K` expects still needs a look. A test should check that the criteria argument is exactly "EntryID = 5" for ID 5 on both edit and delete. It should also check that edit still makes no call when nothing changed.